The event service has two ways to build the organiser's view of an event. Cancelling and other actions return a view without ticket types or fields. Every path should return the same complete view, so organisers see consistent ticket information whichever action they take.

Two builders exist in the partial class. GetEventStatusAsync builds the full view, including ticket-type info with a taken count per type computed through a CountWhere helper. Separately, ToDtoAsync builds a slimmer DTO from CountsOfEventAsync, with no ticket types. Callers such as CancelAsync return ToDtoAsync, so their responses differ from the status view. I want a single builder under the name callers already use. So I rename GetEventStatusAsync to ToDtoAsync and delete the older one, rather than pointing every caller at the other name. The taken count becomes plain LINQ Count over the projected registrations, with no separate helper. Its meaning is unchanged: every registration on the type is counted.

The builder reads ticket types and fields from the entity as passed in. Any caller that loads the event without them, possibly LoadAsync as CancelAsync calls it, would get empty lists, so I need to check those loads. Any remaining references to GetEventStatusAsync, including the interface, must move to the new name. A test should cancel an event with ticket types and registrations. It should assert that the returned DTO lists each type with the expected taken count, matching a direct status fetch.